When a rewarded video for doubling the end-of-run reward is closed before it ends, the game reloads after its usual delay while the "no video" popup is still open. Closing that popup should pay the single reward exactly once and only then return to the upgrade screen.

Today `VideoCallback` starts `WaitAndReload` whenever the phase is END, whatever `_Completed` says. On a skipped video it also raises `m_InfoView`, and closing that popup is what pays the single amount. So the reload timer runs while the popup waits for the player. If the player takes longer than the delay, the scene reloads underneath the popup. The close then pays and probably reloads a second time. That second pass would also explain stacked money animations and duplicated skin previews. I'll make the reload in `VideoCallback` conditional on `_Completed`. The skipped path then reloads from `CollectMoney` once the popup is closed. I still need to confirm that `CollectMoney` does schedule it for this case. I'm choosing this over cancelling the reload when the popup opens, because it leaves one trigger per outcome.

As a safeguard, `MoneyView` will stop any running animation before starting a new one, and `SkinUnlockedView` will destroy its previous preview before it instantiates another. The simulator needs a way to have videos close early. It gets a `VoodooSauce.rewardedVideoWatched` switch, which the tests set to true in their setup, and a `--skip-video` argument. The test skips the video, waits 1.1 past the delay, and closes the popup. It then checks that the money equals the single reward and that `UpgradeView.Play` appears after a further wait.